This seal helper, along with nearby code in the project, carries a lot of leftover clutter. There are temporaries that are assigned once and used once, ToString() calls on values that are already strings, and the same Split run twice for one field. It is harder to read and review than it should be. Tidy it up so the code is plainer, and keep the observable behaviour exactly as it is now.

In the seal-parsing loop, each entry is split into sealType, sealName and sealData, and every piece gets a ToString() on a string. When an existing seal of that type is found, the code splits data on ',' a second time to set SealData, even though sealData already holds that value. I'll drop the ToString() calls and assign sealData directly. The behaviour stays the same: with no comma, the [1] index still throws at the same point, so the documented "list comes back unchanged" path is not affected. An existing seal still gets only new image data, and its name and DeadTime stay as they are. Elsewhere, `sealData` in the lookup-by-type method and `outstr` in the image-to-Base64 conversion are single-use locals, so I'll inline them.

I'm keeping this to mechanical cleanups and not reworking the fragile Split-based parsing. Changing that would change which inputs throw, and the comments describe that behaviour. A test should feed data with and without a comma, and with an existing type. It should check that the list, names and data match what they were before the cleanup.